The tray settings code carries a lot of leftover noise: variables that only copy another variable under a new name, an extra alias for the warning dialog's form, picture box and browser control, and needless parentheses around values written into the settings update map. None of this changes behaviour, but it makes the About text, the close-app warning dialog and the settings save path harder to read and review. I want this code tidied so each object has one clear name, with no change to what users see or to what settings get sent.

Right now the About handler splits the assembly version, takes the build number, and then copies it into buildNumberString only to concatenate that copy into the HTML. The close-app warning builds a Form in a using declaration named formDialog and immediately assigns it to a second local, warningForm, which every later line uses. The same pattern repeats for the logo: logoPictureBox is created and then handed to logoPicture, which is what gets added to the form and what the browser's Location reads. The WebBrowser warningTextView is likewise aliased as closeAppWarning just to be added to the controls.

None of these aliases does anything. They are plain reference copies of the same object, so they add names for a reader to track without adding meaning. In the settings save path, values stored into updatedParams under "lldp-timeout", "logging" and "freq" are wrapped in parentheses that do nothing either. The cause is just accumulated clutter, and similar tidying is probably wanted in nearby helpers too, such as a redundant copy of a command's output before a regex match and a ternary that a null-coalescing operator expresses more directly.

For the warning form, I could either keep formDialog and rename all later uses, or give the using declaration the name the rest of the method already relies on. Naming the using variable warningForm is the smaller and clearer move: everything after it, from ColorTranslator.ToHtml on its BackColor to the Controls.Add calls, keeps reading the same. Disposal is unaffected, because the using declaration already covered the very object the alias pointed at. For the picture box and browser I keep the var-declared names, logoPictureBox and warningTextView, and drop the typed aliases; the types are identical, since the originals are System.Windows.Forms.PictureBox and System.Windows.Forms.WebBrowser.

The edge cases are about ordering and evaluation, and they hold. The browser's Location still reads the logo's Right after the logo has been added to the form, exactly as it did through the alias. The build number still comes from the part after the first split, cut at '+', so the About text reads the same. Removing parentheses around lldpTimeoutTextField.Text, lldpTimeout.ToString(), selectedValue and monitorFrequency changes no evaluation order and no value; the conditions guarding each assignment stay as they are.

Nothing else in this method needs to move. I do need to make sure no later line in the warning method still names formDialog, logoPicture or closeAppWarning, otherwise the build breaks; a compile is the quickest check for that. Nothing else should still reference buildNumberString after the About string is built, which the compiler will also confirm.

Since behaviour must not change, a test should pin down the observable outputs rather than the internals: the About HTML still contains the version and build number in the same places, the warning dialog still has the logo and the browser positioned ten pixels right of the logo, and a settings save still writes the same keys with the same string values into updatedParams only when they differ from the current configuration.